When a file is saved and the administrator credentials are registered during that save, they are lost once the user leaves the Administrator tab: the page still shows the values from before the save and writes them back. The saved record then also counts as changed against its baseline, so closing asks again about changes already saved. After a save, the page should show exactly what was written.

In the save branch, the controller calls SaveBinFile(OutPutBinPath) and then LoadBinFile(OutPutBinPath), so the baseline matches what was written. The menu page on screen is never rebuilt, though. Its controls still hold the values from before the save, and they are probably still tied to the record as it was before the reload. When the user moves off the Administrator tab, its commit writes those stale values over the administrator that UserAdminSet stored during the save. RecProp then differs from RecPropOrigin again, and the close asks about changes that are already saved. After New the code already rebuilds the page with MakeOneMenuPage. Doing the same here, with _currentMenuIndex, is the simplest fix and keeps the user on the same menu. I prefer this to patching the administrator tab alone, because every control on the page has the same stale-view problem. I still need to check that the rebuild happens only on the branch that actually wrote the file, not when Save As is declined.

The test should skip the save dialogs and do what the save does once they are answered. It opens menu 6 on tab 2, calls UserAdminSet with a name and password, and calls SaveBinFile and LoadBinFile through reflection on a temporary file. Then it rebuilds that same menu page and switches from tab 2 to tab 0 so the tab's commit runs. It should assert that UserAdminGet still returns the registered pair and that DataFileCtrlNv.IsChangeItem reports no change against the origin. The test controller's Show currently always builds menu 0, so it needs an optional menu index.